The order-entry screens name their controls inconsistently, and the names no longer describe the widgets. The power-of-attorney selector is called a combo box, the buy/sell side controls are called radio buttons, and the disclosed-quantity input is called a combo box. These names mislead anyone reading or extending the forms. Give the controls names that match what they are, applied the same way in every order-entry screen, with no change to behaviour, layout or the values sent in requests.

In this form, the power-of-attorney selector is referenced as powerOfAttorneyComboBox in three places. Order submission reads its SelectedItem as a Utils.ComboItem and falls back to "-1" when nothing is selected. Populate passes it to AdvancedOrderEntry.PopulatePowerOfAttorneyCombo. The layout code adds it to powerOfAttorneyPanel and makes it visible when PowerOfAttorneyService.IsPowerOfAttorneyEnabled() is true. The same field appears in the other order-entry forms under the same misleading name, alongside tifComboBox, buySideRadiobutton and disclosedCombobox. The goal is one naming scheme across the screens, and for this file that means powerOfAttorneyList.

I am doing this as a pure rename, not by reworking how the control is wrapped or populated. The code still casts SelectedItem to Utils.ComboItem and still feeds the control to PopulatePowerOfAttorneyCombo, so the control's type and that helper's signature stay as they are. Only the field name changes. The "-1" fallback and the visibility toggle tied to the service check must stay exactly as they are.

The field declaration and its construction probably live in a designer or partial file. They have to be renamed together with every other reference, or the build breaks. The sibling forms need the matching renames at the same time: the modify-order form, the advanced entry handlers, and the layout code. I'll search the project for any leftover use of the old names, including event hookups. A test should confirm that an order submitted with no attorney selected still sends "-1", and that a selected item's value is passed through unchanged.